ResourceInformationService has fallen out of step with the layers around it. Its position operations still call the old generic component surface: list, count, add, edit, delete-by-number, the shared type validator, and the utility component's next-id and id-existence lookups. It also implements Service-entity and next-id/check-id operations that the trimmed service contract no longer declares. I want the position operations to keep their current behaviour but go through the position component's own operations and the model validation used elsewhere. The operations that left the contract should disappear from this class too, so that the service builds and matches what clients can call.

Today most position operations in ResourceInformationService work the same way. It opens a DalnoroEntities context, wraps it in a PositionComponent, and calls the generic members GetList, GetItemsCounts, Add, Edit and DeleteByNumber. Predicates are recast from DtoPosition to Position, and the results are mapped back through AutoMapper while the context is still open. Add and Edit reject a null entity with NullParameterNotAcceptable and then call Validate.TypeAndNotNull. Next to these sit PositionGetNextId and PositionCheckIdExistent, which go through UtilityComponent with the raw strings "Position" and "Pos_No". There is also a full Service region that repeats the same pattern for ServiceComponent and the "Service"/"ServiceNumber" strings. The class also declares IActivityLogger.

The need comes from the layers around this class. The service contract is being cut down: the interface is losing whole groups of operations, such as the test method, branch and grade members. This class still carries implementations for operations that, as far as I can tell, are no longer part of the contract. I still need to confirm that the interface drops PositionGetNextId, PositionCheckIdExistent and all the Service operations. If it still declares any of them, deleting their bodies here will break the build. The position component now exposes entity-specific operations instead of the generic ones, so these calls have to be pointed at the new names.

I am renaming the calls one-for-one instead of keeping a thin generic adapter on the component. The adapter would hide which operation actually runs, and it would keep the old surface alive only for this file. The mapping is direct: GetList becomes SearchPosition, GetItemsCounts becomes SearchPositionCount, Add becomes AddPosition, Edit becomes UpdatePosition, and DeleteByNumber becomes DeletePosition. For the removed operations I would rather delete the bodies than leave stubs that throw. An operation with no contract entry cannot be reached by clients, so a stub would only be dead code. That leaves the Service region empty, and I keep the region markers in place. Validation moves from Validate.TypeAndNotNull to ValidateModel. I still need to check that ValidateModel is reachable from this class and rejects what the old validator rejected.

Several behaviours must survive the change. The explicit null check stays ahead of validation, so a null DTO still reports NullParameterNotAcceptable and does not fail inside the validator. The list and the count must keep using the same recast predicate, so that paging totals keep matching the rows returned. PositionGetSummaryInformationList must run the same search as the full list and differ only in the AutoMapper target. That means a filter on a DtoPosition member the summary type lacks still has to work. Add and Edit must still return the component's result mapped back, not the caller's input.

Other code has to change alongside this. The hosts switch from plain ServiceHost to DalnoroServiceHost for every service, this one included. I am dropping IActivityLogger from the class declaration. That is only sound if the DoLogging attributes, which stay on these methods, no longer depend on the service object implementing that interface. Probably the new host or something it installs now handles logging, but I need to verify that before relying on it. The client proxies and the remaining partial files of this class will also need a look, in case any of them still calls the deleted members.

A test should pin down a few things. For one predicate, the position count must equal the length of the position list. A null entity passed to PositionAdd or PositionEdit must produce a fault carrying NullParameterNotAcceptable. Adding a position must return what the component stored. The summary list must accept a filter on a full-DTO member. Finally, the service type must open under its host with the trimmed contract, and logging must still be recorded for an operation marked with DoLogging.